When a synchronised soft key's item list changes, the discrete numeric selector on this page no longer gets its dropdown refreshed. Its items and selection go stale, so the on-screen choices can differ from the soft key's current values. The selector should be refreshed again, the same way the other pages refresh theirs.

Right now the synchronisation loop casts the soft key's `Control.Sender` only when `GetType().Name` equals "EVMENIADiscreteIncrement". When it matches, the loop clears `List.Items`, refills them from `Control.Items` and sets `SelectedItem` to `InitialValue`. The senders the project now attaches are probably `EVMENIADiscreteNumeric` instances, so that string never matches and the refresh is skipped without any error. The other handlers are moving their checks to "EVMENIADiscreteNumeric" and "EVMENIADiscreteIncrementTextBox", so this page should follow.

I'll change the declared type of `updcontrol`, the name string and the cast together, because the name check and the cast have to agree. Switching to an `is` test would also catch subclasses, which the existing comment says are not refreshed. I'm keeping the exact-name match to stay consistent with the other handlers. The textbox branch is probably fine, but I still need to confirm it uses "EVMENIADiscreteIncrementTextBox". A test should attach an `EVMENIADiscreteNumeric` sender, change the items, and check that the list contents and the selection are updated.